The request side of the app server has no data access for several screens that are being built. Staff cannot list scheduled appointments for a date range, by location or by status. They cannot search requests by number or by check-in date and name. They cannot review or remove a request's cross-sell answers, or clear all of a request's services. There is no way to list active visitors at a location. Support also needs lists of inconsistent data: queue entries the lobby cannot show, closed requests with impossible times, and closed requests with no ticket.

Right now this remoting class ends with request-related methods that wrap single queries in the usual try/catch, which rethrows with the declaring type and method name. Nothing here returns appointments, searches requests, or exposes cross-sell rows, and none of the maintenance checks exist. I will follow the same pattern: a ParamHash, GetTable or DeleteSingleRow, and the same exception wrapping, so callers see the same error shape.

Appointments need the same columns whether they are filtered by one status or by "confirmed or awaiting approval". I will put the SELECT and its joins in one shared string and have both public overloads call a private helper. The helper takes the status clause as text. Both @status and the @confirmed/@awaiting pair are always bound, so either clause resolves. "Confirmed" maps to RequestStatusType.New, which I should double-check against how the scheduler sets status. The date range runs from the start day inclusive to the day after the end day exclusive, so a whole end day counts. 1900-01-01 for both dates means any day, handled by an @anyDay flag and not a separate query. The requested user's name is built with CONCAT. A missing user gives NULL, so IFNULL turns that into "First Available".

A request can have several services and several tickets. A plain join would duplicate rows, so I join only the one with the highest reqServID, or the highest ticketID for the search's currentUserID, through a scalar subquery. Service description prefers the service name when serviceID is above 0 and falls back to serviceDescOvrd otherwise. The search reads SearchBucket3 as a request number only when it parses as an int. Otherwise it filters by timeIn range, name prefixes from buckets 1 and 2, and location, where 0 means all. Empty name parameters are treated as "no filter" in SQL instead of by building strings, which keeps one statement.

The maintenance queries hard-code status numbers: 2 and 3 for completed or abandoned, plus 4 for "already closed" in the broken-queue check. I'll match the enum values. The broken-queue list left-joins from tblRequest_Queue so orphaned places still appear when the request, customer or queue is gone, or when no service row exists. The mismatch check ignores tickets with 1900 placeholder times. It groups per request, and a negative wait (first seen before time in) or a negative summed service time flags it. HAVING on the aliases relies on MySQL behaviour. Closed-without-ticket is a NOT EXISTS. Active visitors are read from tblRequest_Queue at the location within the timeIn range, with company and host added.

DeleteCrossSellItem reports whether a row went away. DeleteAllRequestService reuses DeleteSingleRow even though it can remove many rows; I should check that helper doesn't insist on exactly one. The customer and queue classes are gaining similar lookups alongside this, and the remoting interface and client proxies probably need the new members too.

Tests should pin down several things. An appointment at 23:59 on the end day is included and one at midnight after is not. The 1900 pair returns every date. A numeric bucket 3 ignores the name and date filters. A request with two services reports the later one and doesn't duplicate. The mismatch query flags a ticket seen before timeIn but not a normal one. A queue place whose request was deleted shows up in the broken list.